The daily quests test only checks the progress text on each quest row. It never checks that pressing the "Battle for 1 minute" quest's go button does anything. That button should start the next battle pass, which first shows its pre-battle tips panel. The test should cover that flow so a regression there gets caught.

Right now the test opens DailyQuestsUI, clicks m_Dailies, and builds a dictionary that maps each active DailyQuestsUI_task's title text to its txt_Num text. It then asserts "0/1" for the battle quest and "1/1" for the weapon level-up quest. Because the dictionary holds only strings, I can't reach the row's btn_go afterwards. I'll key the dictionary by title but keep the task component as the value, and read txt_Num.text.text at each assertion. The existing checks stay the same and the go button becomes reachable.

Next I click the battle row's btn_go through ClickDispatcher.Click and assert that the click was dispatched. I understand the button to jump to page 10001, the Skip case, which starts the next pass. That is probably right, but the handler still needs a look. I then wait up to 5 seconds for PrewarTipsUI(Clone) to open. That pins down that the second pass offers its pre-battle panel first, rather than dropping straight into battle.